When the NCB bureau pre-request fails with an exception, for example from a network or server error, the full-screen waiting sign stays up forever and the user is stuck. A failure should dismiss the waiting sign and show an error instead.

Right now the screen starts a Task.Run that awaits PrinoMex.Current.Connection.PreRequestBureau and then goes back to the main thread to handle the response, which can end in pushing ApplyNcbConfirmPage. Nothing catches errors inside that task. If PreRequestBureau throws, the exception ends the fire-and-forget task, so FullWaitingSign is never removed. The existing comment even admits this. The Convert.ToDecimal and Convert.ToString calls on the request fields run inside the same lambda, so a bad NCBFee probably has the same effect.

I'll wrap the whole body of the task in try/catch. Awaiting or observing the Task from the caller would mean changing the method signature and its callers. In the catch I go back to the main thread with Device.BeginInvokeOnMainThread, because the UI can only be touched there. Then I remove the waiting sign from page and call ErrorUtils.ShowErrorDialog with the exception, and I update the comment to match. One edge case is that the inner BeginInvokeOnMainThread callback runs later, outside the try, so an exception thrown in that callback is still not caught; that UI code needs a separate look. A test should make PreRequestBureau throw and check that the waiting sign is gone and the error dialog appears.